The error-list window is being moved so that controls reach it directly rather than through the Utility prefix, and the row-binding call that passes a bare null as its last argument is becoming ambiguous. The goods-import, sync-failure and archive-failure screens need to keep building and showing their failure lists, and keep adding rows to the goods list, exactly as they do today.

At the moment this control opens its failure dialogs through Utility.ErrorListWindow.Show, both for goods-import errors titled "货品导入失败原因" and for sync failures titled "同步失败列表". The archive screen elsewhere does the same for "归档失败列表" and keeps the returned window so OnUnload can close it. Since ErrorListWindow is probably becoming reachable from the LorreZo.Control namespace without the Utility qualifier, I drop the prefix at every call site. I change only the qualifier. The titles, the Head columns, the Key and the stored errorWin reference stay as they are, and the guards around the calls, errors.Count > 0 and listFailReasons.Count != 0, are also unchanged. Other call sites across the project probably need the same edit, and I still need to search for any remaining Utility.ErrorListWindow references.

The two Bind calls on the cloned goods_list row pass null as the final argument. If Bind gains, or already has, an overload whose last parameter can also take null, the compiler can no longer choose between them. I name the argument as attrs: null so the call keeps resolving to the same overload with the same value, which is better than casting null to a type. A build is the main check here. A light test should open each failure list and add a row through both the click path and the import path, confirming that new rows still bind and that existing rows only update manual_num.